The recipe-building loop and the slot-handling code in the Produce panel use confusing local names. The loop variable and the array of its split pieces are both named with the misspelling "ingridient(s)". The required amount is called `maxCount` even though it is a minimum to meet. The captured slot number is just `jj`. Anyone reading or changing this code has to work out what each variable means. Please rename these locals so the code describes itself. Gameplay, UI and behaviour must stay exactly the same.

Right now the recipe loop walks `product.recipe` with a loop variable `ingridient` and splits each entry on ":" into an array called `ingridients`. The two names differ by a single letter, are both misspelled, and the plural one is not a list of ingredients at all. It holds the pieces of one entry: the item id at index 0 and an optional count at index 1. The required amount is stored in `maxCount`. But the surrounding comment and the logic treat it as the number needed: owning at least that many (`maxCount <= currentCount`) makes the ingredient draggable, and it is written to `UpdateItemCount.needCount`. Further down, the slot loop copies `i` into `jj` so each click closure keeps its own slot, and nothing in that name says so.

The cause is purely naming, so the fix is a local rename and nothing more. I'll call the loop variable `entry`, the split array `parts`, the amount `needCount`, and the closure copy `slotIndex`. Naming the amount `needCount` lines it up with the `UpdateItemCount.needCount` field it is assigned to, so that assignment reads naturally. I considered pulling the parsing into a small helper or struct holding id and count. That would add new surface area for a task that only asks for readability, so I'm leaving the structure alone.

I have to be careful that every use is renamed consistently. That means `GetLootSprite`, `GetItemCount`, the `UpdateItemCount.id` and `needCount` assignments, the `find` object's active state, the `needCount <= currentCount` check, and the `ShowHint` call inside the click listener. That last one is a closure capturing `parts`, so the renamed variable must still be declared inside the loop body to keep the per-iteration capture. For `slotIndex`, the copy must stay inside the loop body too, or every closure would end up seeing the final `i`. That applies to both the `SpeedUp(slotIndex)` finish handler and the `Take(slotIndex)` handler on complete slots. The comment about copying the loop index still fits.

Edge cases keep their current behaviour: a bare id with no count still gives 1, the `>= 2` length check is unchanged, and `int.Parse` on a malformed count behaves as before. I also need to make sure `needCount` doesn't shadow anything else in scope in this method. It is only used as a field name on `UpdateItemCount`, accessed through the component, so there should be no collision. Nothing outside these locals changes, so no other files need edits. I'd still grep for the old names in this method to confirm none are left behind.

For testing, this is a behaviour-preserving refactor. Whatever coverage exists, probably manual in the editor, should confirm three things. First, recipes with "id" and "id:n" entries still show the right icons and needed counts, and show "find" when the player has too few. Second, the ingredients are draggable once the player has enough. Third, the finish and take buttons on each slot act on their own slot and not the last one.